The items control only follows live updates when its ItemsSource is exactly an ObservableCollection<object>. A typed ObservableCollection<Foo>, or any other collection that raises change notifications, is drawn once and then never updates. Any notifying collection should keep the control in sync.

Right now the control draws the initial items through AddItems(ItemsSource). After that it subscribes ItemsSourceCollectionChanged only if ItemsSource casts to ObservableCollection<object>. ObservableCollection<T> is not covariant, so an ObservableCollection<string> or of a view-model type fails that cast. Those sources render once and go stale, and that is the common case. The fix is to cast to INotifyCollectionChanged instead. Every ObservableCollection<T> and every custom notifying collection implements it. The unsubscribe in ItemsSourceChanging has to use the same cast. Otherwise a handler attached to a typed collection would never be detached, and the old source would keep driving this control after ItemsSource is replaced.

I should check that ItemsSourceCollectionChanged does not assume ObservableCollection<object> anywhere, for example by casting the sender or the event's items to that type. A test should bind an ObservableCollection of some non-object type and add and remove items, checking that the drawn items follow. It should then swap ItemsSource and confirm that changes to the old collection no longer reach the control.